The loop that looks up another pass's primary takeoff reference id names its loop variable `variablesTemp`. This tells a reader nothing about what it holds. Give it a descriptive name that says it is a takeoff variable of the other pass. The lookup must behave exactly as it does now.

Inside the scan over `otherPrimaryTkoCollectionForAnotherPass`, the inner loop walks each pass's `TakeoffVariableCollection` with a variable called `variablesTemp`. It checks whether that entry's `Quantity` equals `variable.ActualFromValue` and whether its `VariableName` matches `variable.FromVariableName`. On a match it records `otherPass.TkoRefId` and breaks. The name is plural and says "temp", yet it holds a single takeoff variable. It also sits right next to the outer `variable`, which makes the condition harder to read. I'm renaming it to `takeoffVariable`, in line with the other loop renames in this cleanup (`tkoItem`, `takeoffObject`, `historyVariable`).

This is a pure rename, confined to the loop header and the one condition that uses it. The new name has to avoid clashing with `variable`, `otherPass` or anything else in scope. `takeoffVariable` is probably free, but the compiler will confirm it. The `Equals` comparison and the `break` stay as they are. No new test is needed. The existing tests covering the ref-id lookup should still pass unchanged.